Retrieval queries built by aaRetrievalOptions are inconsistent across their parts. The manual-history and event parts select rows for every tag in the time range rather than only the requested tags, so with a row limit, rows of unrelated tags (for example "Site.Reactor.Temp" or "Other.Event") can use up the TOP budget and the requested tags lose rows. Some parts also lack aaP or aaUnit columns that other parts carry. I want each part to return only its own tags, every part to expose the same columns, and reused options never to produce an empty tag list.

Today the query builder joins several SELECTs with UNION ALL. There is a History part, an EventHistory part joined to Tag, ManualAnalogHistory and ManualStringHistory parts, and for summary retrieval a SummaryData part. Only some of these narrow by tag. The History parts end with a TagName IN(...) clause. The manual and event parts stop at the DateTime bounds. They also disagree on columns. The event part ends at "aaS=3, aaP=1" with no aaUnit, while the ManualAnalogHistory part already emits ", aaUnit=NULL". The summary part stops at aaS=2. On an older server with ExtensionTablesOnly, the History part has no aaUnit at all.

The row-count problem comes from the missing tag filter combined with TOP. When a part reads the whole manual or event table, a TOP 100 can fill up with rows of tags nobody asked for. Any trimming done afterwards on the client cannot bring back the rows that were cut. The RetrievalTests averaging case used to reset view.RowFilter to an empty string. That suggests the result view was probably being filtered after the fact to hide foreign tags, which is the step that fails under a limit. The fix belongs in SQL. Each manual or event part gets "AND TagName IN(...)" (eh.TagName for the event join), and each summary part gets "AND stl.TagName IN(...)". Each list holds only the tags routed to that part. For example, the event part gets only 'Batch.Started', the analog manual part only 'Reactor.Temp', and the string part only 'Batch.Name'. I could keep one shared list of every requested tag on every part. That would still leave the wrong table scanned for a tag that cannot live there, and per-part lists are already how the History parts work.

For the columns, every part should yield the same shape, because UNION ALL needs matching column counts and callers read aaP and aaUnit by name. Parts with no natural value get literals. The event part gets ", aaUnit=NULL". The summary part gets "aaP=1, aaUnit=NULL". Where the History table has real columns, I map them with "aaP=wwParameters, aaUnit=wwUnit" before FROM History. That applies in the old-server ExtensionTablesOnly case too, where the current test asserts aaUnit is absent.

The main edge case is a part that ends up with no tags. Writing "IN()" is a SQL error, so a part with an empty list must be left out, not emitted. A second case is reuse. The averaging test calls GetProcessDataQueryString once for the pump and Reactor.Temp, then again on the same options for only the pump. Some per-call state, probably the set of averaged tags, must not leak into the second call and leave an empty list behind. I need to check where that state lives and reset it or derive it fresh on each call. Tags under dotted names sharing a suffix, like "Site.Reactor.Temp" next to "Reactor.Temp", must not match. Exact IN lists handle that.

Beyond the query text, I should probably remove the client-side row filter on the returned DataView, since the SQL now does that work. The unit path also deserves a look. The RetrievalTests change records the expressions sent to the server and expects UOM([tag],[degF]) for the tag that has Units set and a plain bracketed name for the others.

The tests should fix the exact tail of the event part, including aaUnit=NULL and its own IN list. They should fix the IN lists on both ManualAnalogHistory and ManualStringHistory, with ORDER BY aaT still last. They should check aaP=1, aaUnit=NULL and the per-part stl.TagName filter in the summary query, and the wwParameters/wwUnit mapping for old servers. Reusing the options for a tag that needs no averaging must never contain "IN()". An end-to-end test with a row limit of 100 and decoy rows should show that only the requested tag names come back and that the manual value 99.0 survives.